The table editor has several problems. A table whose role is post-therapy T, N or M can't be shown or picked in the role list, so opening and finishing it probably loses that role. Typing non-numeric text as a column value silently adds 0 instead of being ignored. "Export to Word" writes the table as last saved, not as currently edited, so the document doesn't match the dialog. It also titles the document with the schema ID rather than the schema's title. Please fix these so edits and roles carry through correctly.

The role combo box in the table dialog lists clinical and pathologic T, N and M, then the three stage-group roles, including the neoadjuvant stage group. It has no entries for TNMTableRole.POSTTHERAPY_T, POSTTHERAPY_N or POSTTHERAPY_M. When a table with one of those roles is opened, nothing in the list matches. The role the dialog writes back on Finish is then probably something other than the one the table came in with. The fix is to add "Neoadjuvant T", "Neoadjuvant N" and "Neoadjuvant M" entries mapped to those roles. I'll put them after the M entries and before the stage groups, so the ordering stays grouped and matches the existing "Neoadjuvant Stage Group" wording. A test should open a POSTTHERAPY_T table, click Finish, and assert the role is still POSTTHERAPY_T.

The column value entry ignores only blank input. Today `int.TryParse`'s result is thrown away, so "abc" leaves `low` at 0. A ColRange(0) is added to activeColumn.Values, and the raw text "abc" goes into listBoxColumnValues. The model and the list then disagree. The range branch has the same problem for low and high. I'll check the TryParse return value and return early on failure, the same way blank input already returns, leaving the boxes as they are. I don't want to show a message here, because the blank case is silent and this should behave the same way. For a range, either half failing aborts the whole add. I'm not adding a check that low ≤ high, because that is a separate question from this one.

The Word export button calls ExportTable with `table` as it stands. Edits made in the dialog, such as a new subtitle, aren't in the table object until Finish pushes them back. Calling UpdateTableFromControls first makes the export reflect what the user sees. The test then clicks Finish afterwards, so it is worth thinking about what happens if the user exports and then cancels. The table object will already hold the edits. That is probably acceptable given that export is an explicit act, but I want to keep it in mind. Separately, the main window assigns schema.ID to form.schemaName, so the export heading shows the ID rather than the title. That caller needs to pass schema.Title instead.

While in the cell painting handler, I noticed a SolidBrush created for every painted cell with a value and never disposed. Wrapping it in a `using` is a cheap fix for a GDI handle leak on large grids. Also in the main window, the table display code swallows exceptions with an empty catch. Showing the message there gives the user something to go on.

The export test should go through the main window instead of building an AddTableForm directly. It should select a table and open Modify. Then it should set the subtitle text to "edited", export, and finish. Finally it should read the resulting document and check the paragraphs: the title "Lung", the schema ID line, the chapter, the role name, and "edited". That pins down both the unsaved-edits behaviour and the title fix.